Today the network editor can refresh a function block's parameters only one box at a time, and networks can be expanded or collapsed only one by one. In large POUs that means a lot of repetitive clicking. Worse, a multi-box refresh done by hand produces many separate undo steps. The wanted outcome has three parts. First, a single operation refreshes the parameters of every box shown in the editor, can be undone in one step, and leaves the user's selection where it was. Second, all networks can be expanded or collapsed at once. Third, the UI can tell whether any network is currently expanded or collapsed, so those commands are enabled only when they would have an effect.

UpdateFBParams already refreshes one box when given selection-style arguments. Those arguments are the network id, a box position string built from the box tag and Pos.None, an empty field, and the same position again. The obvious route for the "all boxes" command is to build those arguments for every NWLBoxCell found through Common.CollectCells over _gfxEdControl.Cells, then call UpdateFBParams for each. I only take cells whose own Tag and TopLevelParent.Tag are longs. Other cells have no box or network id, and I can't build arguments for them.

The catch is that each UpdateFBParams call rebuilds the cells. So I can't walk the cell tree and update inside the same loop. I collect all argument arrays first into an LList, then run the updates. The ids are model ids, not cell references, so they should probably still resolve after each rebuild. That is worth checking if a box update could remove or renumber boxes.

For undo, I wrap the loop in _undoMgr.BeginCompoundAction / EndCompoundAction, guarded against a null manager, so the whole refresh is one undo step. If any update throws, I close the compound action in the finally block and then call Undo, so a half-finished batch does not stay in the model. The exception still propagates. After a successful run, RestoreSelection(arguments) puts back the caller's selection, because the per-box calls leave the selection on the last box touched. On the exception path RestoreSelection is never reached, since it sits after the finally block.

Expand and collapse all are simpler. I collect every NWLNetworkExpandCollapsedCell, set IsOpen to !bCollapse, and invalidate the control once at the end. This is view state only, so there is no undo involvement. HasNetworkExpanded and HasNetworkCollapsed each scan the same cells for an open one or a closed one, for command enabling. With no networks, both return false.

The command handlers that call these still need wiring elsewhere. Tests should pin down the following. One undo reverts all parameter updates together. The selection is unchanged after the update. A failure midway leaves the model as it was before. After collapse-all, HasNetworkExpanded is false, and after expand-all, HasNetworkCollapsed is false.